Loading one of the resumen "Montos" or "RngDocsUtil" wrapper objects from XML does not preserve an item collection that is absent from the XML. After the load, the collection probably exists as an empty list and is marked as set, so the object probably no longer round-trips. I want loading from XML to keep an absent collection absent, unset and null, while present collections still load as before. The same should hold for the parent RsmnData types that contain these wrappers.

In the deserialize routines of SdtSDT_Rpt_Rsmn_DataFacExp_RsmnData_Montos and SdtSDT_Rpt_Rsmn_DataFacExp_RsmnData_RngDocsUtil, the code deserializes a separate copy and then copies only the item collection onto this instance. It does that through the public properties, gxTpr_Montos and gxTpr_Rngdocsutil. The old comments in the sibling RsmnData classes describe how these accessors work: a getter creates an empty object when the field is null, and a setter clears the _N null flag. That probably holds for these collection properties too. So a collection missing from the XML comes back as an empty, non-null collection flagged as set, and it is probably then written back where it was never present.

The fix is to bypass the accessors for the collection. I will copy the backing field (gxTv_..._Montos, gxTv_..._Rngdocsutil) and its matching _N flag straight from the deserialized copy. Assigning only the field would leave this instance's old flag in place. Fixing only the setter or the getter would change behaviour for every other caller. This routine is the only place that needs to carry state over exactly.

The parent RsmnData classes (DataResg, DataRemExp, DataRem, DataFacTck, DataBol and probably others) get the same treatment for Montos, Rngdocsutil and Rngdocsanulados. Their scalar counts keep going through the setters, so those counts are still marked set, and I will correct their comments to match. A test should load XML that leaves out the collection and check that the field stays null, that the _N flag matches the deserialized copy, and that serializing again omits the element. A second case should load XML with items and confirm that they are copied.